The statistics report pages currently let a browser session pull rows for any hospital just by naming its ID in the posted form. Each session should only see rows for the hospital it is logged in under. A session bound to a different hospital should get an empty report, meaning no data rows and only the total row. Existing report tests must keep passing when run under the matching hospital.

Right now the web tests open a browser session with site.Open() and no argument, then post a form to pages such as Stat_Pat_Admission_Info_Show.aspx, Stat_Pat_Arrearage_Show.aspx and Stat_Pat_Recipe_Show.aspx. Those forms carry the hospital ID ("IA1", "IB1", "IP1") together with the SQL condition fragments, and the pages probably filter on whatever ID the form sends. So the scope comes from the request and not from the logged-in session. Once the pages read the hospital from the session, these anonymous or default sessions no longer match the seeded data. Every test then has to open its session under the hospital it seeds, as in site.Open("IA1").

The same edit runs across the instrument, lab, drug-recipe and outpatient stat tests. I keep the form's hospital argument in place rather than dropping it, so the tests also check that the session wins over a stale form value. Open probably has to take an optional hospital and log in with it, and the pages need changes too. Those files still need a look. One test should pin the cross-hospital case: a default session posting ID1's depreciation query should get just the header and a "合计|0|" total.